The library no longer builds because the network drive helpers in Yaulw.Net cannot resolve Convert. It is ambiguous now that the project has its own Yaulw.Win32.Convert class. The helpers that read a drive's type and provider path need to compile again and behave exactly as before.

The drive helpers in the Yaulw.Net namespace read a Win32_LogicalDisk management object and call Convert.ToUInt32 on "DriveType" and Convert.ToString on "ProviderName". A static class named Convert is being introduced in Yaulw.Win32 to wrap a window handle as an IWin32Window. If this file imports Yaulw.Win32, which it probably does because it uses other Win32 helpers, the bare name Convert either becomes ambiguous or binds to the wrong class, and ToUInt32 or ToString fails to resolve.

I could rename the new class, but Functions already calls Convert.ConverthWndToIWin32Window, so the name is in use. I could also add a using alias. The smallest and clearest fix is to spell out System.Convert at the three call sites, in both helpers that read DriveType. I still need to look for other bare Convert calls in the project that might hit the same clash. No behaviour changes here, so a successful build is the real check. If a test is added, it should confirm that a local drive letter still reports its drive type and that the provider name comes back as a string.